When the preferences hold no PAN and the GSTIN is a full 15 characters, the GST return filing flow sends the same hard-coded PAN placeholder for every taxpayer. That is the wrong identity for the return. Filing should use the taxpayer's real PAN, which is part of their GSTIN. Separately, a return-API response with no data section currently causes a crash in the submit and status handling. It should be handled gracefully so that filing does not fail with an unhandled exception.

Today, when objPref.sPAN is blank and g.gstin has length 15, the controller sets g.pan to the literal "ABCDE1234F". This happens in two places: in the submit/EVC flow and again just before g.formtype is set to "R1". A GSTIN embeds the holder's PAN in characters 3 through 12, so the right value is g.gstin.Substring(2, 10). The existing length check of exactly 15 already guarantees that substring is in range, and I keep it so that a GSTIN of any other length still leaves the PAN unset. I also update the explanatory comment, which currently describes the fixed value.

The second problem is dereferencing EVCJsonResult.data.status_cd without checking data. After GSTReturnsAPI succeeds, the deserialized result can probably carry a null data field on error-shaped responses. In the first flow I add a null guard into the PE/ER condition. A null data then falls through to the EVC OTP step as "any other status" would. That keeps the documented behaviour and only swaps a crash for a continue; whether the OTP step copes with that still needs a look. In the later flow I fold the check into the existing EVCJsonResult != null test, so a missing data skips the P/PE/ER early return the same way a null result already does.

Tests should pin down several cases. A blank preference PAN with a 15-character GSTIN should yield its 10-character slice at both sites. A preference PAN should still win. A shorter GSTIN should leave pan unset. A response with null data should not throw in either path.